The project event list call returns no usable events. Its response parsing looks for status entries under the body and fills status records (type, order, image, colour, name, description), so any real event records in the response are never read and callers get back an empty or meaningless list. The call should return the project events themselves, with each event's identifiers, state, project, phase, version, owner, dates, counters, creator, responsible department, title, content, tags and related people filled in. Screens that list or filter a project's events depend on this data.

Today the parsing block copies the paging fields (CurPage, PageSize, SessionID) into the result and then selects "//Body/Status". For each node it builds a PrjEventStatusInfo, reading Type, Order, Img and ImgColor as attributes and Name and Desc as child node values. That shape belongs to the event status dictionary, not to an event list. The cause is probably a parsing body carried over from the status list call. An event response has Event elements under Body, so the current code either finds nothing or maps the wrong things.

The fix keeps the block as it is and changes only what it targets: select "//Body/Event" and build a PrjEventInfo for each node. I could add a branch that accepts both Status and Event nodes, but this call has one meaning. Mixing the two record types in one list would only hide the mismatch. The paging fields and the null check on nodeList stay unchanged.

The mapping has to follow how the event element is laid out. Scalar fields are attributes and are read with XmlFun.selectAttributValue: ID, Code, Type, State, PrjID, Phase, VerID, Classify, Version, Quadrant, Takeon, TakeonName, TaskID, PlanClose, CloseTime, GapDay, ReplyCount, ClickCount, Creator, CreatorName, CreateTime, RespDepID and RespDepName. Free-text fields that may be long or hold markup are child elements and are read with XmlFun.selectNodeValue: Title, Content, PrjName, Tag and RelPerson. Every value is assigned as a string, as the existing code does, so dates and counts are not converted here. What the helpers return for a missing attribute or child still needs a look. Old or partial events will likely lack fields such as CloseTime or TaskID, and callers should not break on an empty value.

Other code has to follow. The result type's Body property must become List<PrjEventInfo>. PrjEventInfo must expose all of these properties as settable strings, so I need to check that the class has them and add any that are missing. Any caller that reads Body and expects PrjEventStatusInfo fields such as Img or Order will stop compiling, and those call sites need updating to the event fields. The status list call itself, if it shares this result type, needs checking so it keeps its own status-typed result.

A test should feed a sample response containing several Event elements, with both attributes and child nodes, and assert that every field lands in the matching property. The test should also confirm that CurPage, PageSize and SessionID are still read and that Status elements in the body are ignored. A second case should cover an event missing some attributes and the Tag child, and pin down what those fields hold. A third should use an empty Body and expect an empty, non-null list.